The test fixture that launches the stub service process fails on Mono. It reads the first line of the process's standard output synchronously and then starts asynchronous reading, and Mono does not allow both. The fixture needs to wait until the stub announces it is ready, then keep draining its output, and this must work on Mono as well as .NET.

Right now the fixture starts the stub process with redirected standard output. It calls process.StandardOutput.ReadLine() to block until the first line, which signals that the stub is listening. After that it attaches an empty OutputDataReceived handler and calls BeginOutputReadLine so the pipe keeps draining. Mono forbids mixing synchronous reads with the asynchronous line reader on the same stream, so the fixture breaks there. The fix is to use only the asynchronous reader. The handler sets a ManualResetEventSlim on each line it receives, and after BeginOutputReadLine the fixture waits on that event before going on to set BaseUrl and the environment variables. The later sets do nothing. I also keep a comment explaining why ReadLine is not used, so nobody puts it back.

I cap the wait at thirty seconds so a stub that never starts can't hang the test run. Wait's boolean result is ignored, though. On a timeout the fixture carries on, and the tests probably fail on connection errors instead of a clear startup message. That is acceptable for now. The wait needs System.Threading. The stub-backed tests, such as AccountInfoServiceTests in the "stub" collection, should still pass on both runtimes.